The input-event serializers in the benchmark return more bytes than they write. Each record comes back padded with trailing zeros out to the MemoryStream's internal buffer size. Records therefore cannot be stored back to back or sized correctly: the next record would start inside the padding, and measured sizes are inflated. Every event type's serializer should return exactly the bytes it wrote, so that records can be concatenated and their lengths reflect real content.

Each serialize method writes its fields through a BinaryWriter into a MemoryStream and then returns outStream.GetBuffer(). GetBuffer hands back the stream's whole internal array, which is usually longer than the data written. Even the comment there admits this. It only works because readers stop after the fields they need and ignore the trailing zeros. That breaks once records are packed consecutively, because a reader of the second record lands in the first one's padding. It also makes any byte-count comparison in a benchmark meaningless. The fix is to return outStream.ToArray() in every variant: the position-only event, the dig event with TimeDigStart and DigTimeDelay, the one that writes a single obj, the one with eulerAngles, the bare Serialize-only one, and the isSelect event. I also need to rewrite the misleading comment.

ToArray copies once, but these payloads are tiny. Returning GetBuffer together with Length would avoid the copy, but it would push the length handling onto every caller and keep the padded array. I should still check whether any caller relies on the returned array length being the old capacity, or passes it somewhere that expects a fixed size. A test should serialize each event type and assert that the array length equals the sum of its field sizes. It should also concatenate two records and check that both deserialize correctly.